SpawnerEnemy gets its screen size from a field initializer, which runs when the component is constructed. It should instead use the real screen dimensions at the moment it computes the world-space corner. That corner sets the spawn edges and the vertical spawn range, so a wrong size puts enemies in the wrong place.

Right now SpawnerEnemy declares myScreen with an initializer that reads Screen.width and Screen.height. That read happens when Unity constructs the MonoBehaviour, which can be at deserialization time and not on the main-thread lifecycle. Unity generally warns against calling its engine API from field initializers, and the values read there may be stale or invalid. The initialization method later passes myScreen to Camera.main.ScreenToWorldPoint, and the resulting myWorld x and y decide where enemies appear. A bad screen size therefore leads straight to bad spawn positions.

The fix is to declare myScreen without an initializer and build it right before the ScreenToWorldPoint call, in the same method that already depends on Camera.main. I'm keeping it as a field rather than a local so the rest of the class stays the same. The same pattern exists in Spawner, SpawnerWeapon, Player, Path, Comet and SetUpPanel, so they get the same treatment. A play-mode check should confirm that myWorld matches the camera's actual top-right corner after initialization.